When the Facebook profile reply comes back without an "id", login should fail cleanly as an authorize error. Today a missing id can leave the user id null rather than empty. The access token is also kept after the failure, so a later attempt can carry stale credentials.

In case 2 of the ProMain handler, I parse the profile JSON and set gw.FB_USER_ID from myProfile["id"] as string. When the reply has no id, that cast yields null. The IsNullOrEmpty check does catch it and routes to the "Authorize Error" branch. But FB_USER_ID is left null, and any code elsewhere that compares it to an empty string or calls methods on it would misbehave. SettingMain's version of the same flow already calls CompareTo on the id directly, so coalescing to string.Empty is the consistent choice. The error branch also resets faceBookMode and shows the alert, but it never clears FB_ACCESS_TOKEN. The token from the failed link therefore survives, and I clear it there too.

SettingMain needs the same two edits. I'll cover it with a test that feeds a user profile with only first_name and toggles the fb button. The test should assert the authorize-error alert, an empty FB_USER_ID, and SNSSETTING back to 0.